The spider swarm in the Street scene misbehaves. It spawns one spider more than it is meant to. Spiders that are set off by another spider's blast are never counted as destroyed, so the swarm never goes away on its own, and its code can throw once spiders are gone. Separately, a shooter enemy (Bipedoide, BipedoideEscopeta or BipedoideFranco) that is slashed while circling the player never circles again. I want the swarm to spawn the right number of spiders, count every death, disappear cleanly, and the shooters to resume circling after a slash.

Today the swarm test expects seven spiders on the diagonal. The spawning loop in EnjambreS runs with `i <= howMany`, so it makes one spider more than the swarm asks for. That off-by-one also shows up in the movement checks. The test takes the two spiders that travel farthest as sorted entries 5 and 6, and it checks all seven move toward the player. With six spiders, the spawn count becomes 6. The "closer than before" check covers indices 0 to 5, and the two farthest travellers are entries 4 and 5. After one spider is slashed and explodes, five remain in Araknas.

The bigger issue is the count. A spider that a blast sets off dies without striking itself off the list. So araknasDestroyed never reaches AraknasInicial, and the old test had to set araknasDestroyed to 5 by hand to make the swarm go. The entries left behind are null, and the per-frame loops over Araknas then dereference them. The plan is for Update to remove dead entries itself, add the number removed to araknasDestroyed, and pull LastArakna back inside the list when it falls off the end. I prefer this to making every death path report back. It is one place, and it catches every way a spider can die.

Two related guards need care. The normal-swarm branch calls MoveLastArakna while `araknasDestroyed <= AraknasInicial`. That includes the frame on which everything is already gone, so it should be strictly less than. The swarm also destroys itself in Update, and anything it has scheduled with Invoke could still fire on an emptied list. I'll cancel pending invokes when it goes. I'm also fixing the second-farthest selection. It currently returns the maximum that was current just before the final one, so an order like 8, 3, 5 picks the wrong spider. Tracking a real second distance makes 3, 5, 8 and 8, 3, 5 both pick the 5. In Araknoid, the collision condition mixes `||` and `&&` without parentheses, so a slash hits even an exploding spider. It needs grouping.

The new swarm test has three parts. First, it waits 20 frames after the first explosion and asserts that every remaining entry in Araknas is non-null. It also asserts that araknasDestroyed plus the list's count equals six. Second, it walks the player onto each non-exploding spider in turn, for at most 300 frames or until the swarm is gone. Third, it asserts that the swarm is gone and, after 20 more frames, that every spider is null. It also redirects the error console into a StringWriter and checks that no "Exception" text appears, since the null dereferences would surface there. The old assertion that exactly one spider survives the swarm goes away.

For the shooters, I write a helper that waits until ActualState is Arrounding, then slashes. After 10 frames it expects the shooter not to be circling, and within 300 frames it expects it to circle again. Bipedoide and BipedoideEscopeta run in Street with the swarm disabled. BipedoideFranco runs in Dungeon with every "Arania"-tagged spider deactivated. Why a slash leaves them stuck out of Arrounding still needs a look in each shooter's state handling.

Other tests move alongside this change: player attack and dash distances, boss idle timing, and the singleton instances being set in Awake. Those belong to their own files. Here I only need the enemy expectations to match the corrected swarm and shooter behaviour.